In the grouped plot update at PER info level, the check for whether anything was entered fails when a common OFAG crop is set but the current item has no OFAG crop. Reading the item's missing crop value throws instead of giving an answer. An item with no OFAG crop should count as nothing entered, so the update is not enabled by that field alone.

The PER branch treats the OFAG crop as empty when two clauses both hold. The first is that either CommonOFAGCropId has a value or the item's PlotPER.OFAGCropId has none. The second is that either there is no common crop or the common crop's Value equals the item's OFAGCropId.Value. When a common crop is set and the item's crop is null, the first clause passes. The second then reads OFAGCropId.Value on an empty nullable, which throws InvalidOperationException. The intent is also wrong here. The update only sets a crop the user chose, so an item without one has entered nothing and should count as empty.

The smallest fix is to add a null check on the item's crop inside the second clause, before the value comparison. Then an item with no crop is empty in every case. A common-crop-free item with a crop is still non-empty, and two equal values are still empty. I'll update the comment to say this. Tests should cover four cases, each with the other PER fields empty. A common crop with a null item crop should give false without throwing. No common crop with an item crop should give true. Matching crops should give false. Differing crops should give true.